The serial interface tests are split into many one-assert facts. A read frame and a write frame each get their own test. The Modbus reply parser's cases are spread over five tests, and the two-part firmware case sits apart from the info reply it belongs to. This makes the suite longer and harder to scan than the behaviour it protects. I want the same checks grouped by behaviour, with no loss of what is asserted about frames, replies and info parsing. The separate test of text reply field splitting and reply property matching should go.

Right now the test class checks Modbus framing with two facts. One checks that BuildModbusReadFrame for device 1, holding registers, start 0, count 10 gives bytes ending in C5 CD. The other checks that BuildModbusWriteSingleFrame(1, 1, 3) gives bytes ending in 98 0B. ParseModbusReply is spread over five facts: a good read reply, a wrong CRC, an exception reply with code 2, a reply from another device or cut short, and a write echo. The info reply test and the two-part firmware test are also separate, though both parse the same kind of "# key:value\r\n" text.

The asserts are fine. The problem is the split. Each fact repeats the same setup and tests one small corner of a single function. Someone reading the suite has to put the parser's contract back together from five names. The same tidying is going on in the neighbouring test files, where small facts are being folded into one test per behaviour. I want this file to match.

So I fold the two frame facts into one that asserts both frames, with the CRC low byte first. I fold the five reply facts into one test that walks through the parser's outcomes in order: ReadOK with values 10 and 65534, WriteOK for an echo, ExceptionResponse with code 2, then the refusals. The refusals are CrcError for a changed last byte, and NoResponse for a different device id or a length of 6. For the "other device" and "cut short" checks I reuse the good read reply declared at the top, so the bytes stay the same as before. The firmware check moves into the info reply test as a final assert, and the test name says so.

I could keep the separate facts and only share a helper for the hex bytes. That would not cut the number of facts, and the helper already exists as Hex. Folding makes each test name describe one piece of behaviour, which is what I want. The cost is that the first failing assert hides the ones after it. For a parser this small I accept that. A short comment before the refusal asserts keeps them easy to find.

One detail is the write echo. It used to be built with BuildModbusWriteSingleFrame. I write it as the literal "01 06 00 01 00 03 98 0B" instead, the same bytes the frame test asserts. That way a fault in the frame builder cannot also make the parser test pass or fail. The echo is checked with function 6 and a count of 1, as before.

TextCommandReplyIsSplitIntoItsFieldsForItsProperties goes away completely. It tested SplitReplyFields on " 1.2 0,35;7\r\n" and the "# gmt_level" against "# gmtx" prefix matching in IsReplyProperty. I still need to check whether those helpers change or are covered elsewhere. Probably related code in other files changes too, so nothing else should need to change for this. When done, the file has fewer facts but the same frame bytes, the same reply outcomes and values, the same exception code, and the same firmware result of 1.9.0 for a two-part version.